One test checks two unrelated behaviours: that the "LoadLevel" signal switches the active scene, and that one-shot prefabs spawn active. A failure doesn't say which behaviour broke. Split it into two independent tests, each booting fresh and covering one behaviour.

Right now LoadLevelSignalLoadsTheSceneAndOneShotPrefabsSpawnActive calls Boot, emits the "LoadLevel" signal with "Garage" and runs a frame. It then asserts the active scene name and that Hub is still there. After that it builds a "Zap" prefab, deactivates it and calls Hub.InstantiateOneShotPrefab. Because both checks live in one method, a scene-loading regression hides the prefab result, and the prefab part silently runs against the Hub that survived the scene load rather than a plain booted one.

I'll keep the scene-loading assertions as LoadLevelSignalLoadsTheScene. I'll move the prefab part into its own OneShotPrefabsSpawnActive test that calls Boot itself and skips the level load. The prefab assertions stay exactly as they are. I still need to confirm that Boot leaves Hub valid without a scene load, and that the Prefab helper works on the booted scene alone. If the prefab test only passed because of the Garage load, this split will expose that.